After leaving the gears mechanism puzzle and coming back, a valve that was turned fully open does not come back in that state. Saved valve states should restore correctly on re-entry, and each valve's handle should rotate to the angle that matches its state.

In `setProperty`, `currentValveState` is read back with `GCTools.stringToInt(propertyValue.ToString())` and then cast to `ValveState`. The saved value is probably the enum's name, such as "FULL", since that is what `ToString` on the enum gives. An integer parse of a name cannot return the right member, so the restored state is wrong. I want to switch to `Enum.Parse(typeof(ValveState), ...)`. It accepts the member name and also a numeric string, so either saved form restores. That is better than adding a name-to-int lookup by hand. One risk remains: a value that is neither a name nor a number now throws instead of being turned into some number.

In the turning code, `newState` is reduced by one before computing `rotateTo = -180 * (int)newState`. The comment calls this an offset multiplier, but it probably makes the handle rotation one step off from the state it shows. I will drop the decrement so the angle comes straight from the state value, after checking that this matches the `ValveState` definition. The test should leave mech_gears for another puzzle, come back, and confirm `valve_a` is still `FULL`.